Visiting another player's town is broken. The visit request sends the target town's id in the slot the connection layer uses for the visitor's own world. As a result the server can't tell whose town to return. Visiting should load the chosen town. A missing town should show the "town not found" message and return home.

The request for "retrieve_for_visit" puts townId under "worldId". The connection layer probably fills "worldId" with the sender's own id, so the target id is either overwritten or confused with the visitor's. I'll send the target under its own key, "targetGameStateId", and leave "worldId" to DEServerConnection. I'm adding a comment there so nobody "fixes" it back. The server handler has to read the new key. That change lives outside this screen and needs checking.

On load, the screen only treats a null result from DEGameState.FromData as "not found". If the server returns a placeholder state for a town that doesn't exist, that can probably parse into a world with a negative worldId. So I'll treat worldId below zero the same as null: report "town_not_found" and go to GameScreen_Town_Home. A test should cover three things. The request should carry the target id under the new key. Visiting a real town should load it. A negative-id response should send the player home with the message.